With a multiplexer connected, marking a sample as acquired in the current submission should also mark the same sample in the stored original submission. Today the update is matched by position, so the wrong sample can be marked, or none at all, when the two sequences are ordered differently. As a result, the original submission's acquired state and "last sample" check report wrong progress.

Once a sample in `sequence` is set to `SampleStatus.Acquired`, the code finds the stored submission through `_acquisitionQueue.GetSubmission`, keyed by the Id of the current submission's first sample. It then reads and writes `Sequence.AcquisitionSamples[_sampleIndex]` there. That assumes both sequences hold the same samples in the same order. In mux mode the current sequence is probably a separate or reordered copy. If so, `_sampleIndex` points at an unrelated sample in the stored one, or runs past its end. I will look the sample up by `sequence.AcquisitionSamples[_sampleIndex].Id` through `GetSample` on the stored submission, both in the Pending guard and in the assignment. Matching by Id keeps working whatever order either sequence has. I still need to check what `GetSample` does when the Id is not in the stored submission, because a null result would throw here.

The guard tests for `SampleStatus.Pending`. The stored submission's `IsAcquired` and `IsLastSampleToAcquire`, however, count samples that are still `NotAcquired`. Those two need to test `Pending` too, or the copied status never shows up as progress. A test should build a stored submission whose sample order differs from the current sequence. It should then acquire one sample and check three things: only the matching stored sample becomes Acquired, the others stay Pending, and `IsAcquired` turns true only after the last one.